When an IE906 or IE917 error message contains a child element inside an Error that the parser does not recognise, processing hangs instead of finishing. The unknown element should be ignored, the known error fields still read, and the message processed normally.

Both the IE906Error and IE917Error loops switch on reader.LocalName inside a do/while that continues while reader.IsStartElement() is true. Every handled case calls ReadElementContentAsString, which moves the reader past the element. The default case does nothing, though. The comment even says an unhandled child is left unconsumed. IsStartElement only moves to content, so on an unrecognised child it keeps returning true for that same element. The switch then lands in default again and the loop never ends.

I'll call reader.Skip() in both default branches and update the comment to match. Skip consumes the whole element, including any subtree, so a nested or empty unknown element still leaves the reader on the next sibling or the Error end tag. I'm not giving the unknown element its own branch or throwing, because tolerating extra fields is the point. A test should put an unknown child, with and without nested content, between known fields in each error type. It should assert that parsing finishes and that the fields before and after the unknown child are still filled in.